Saving an invoice that has a customer selected fails or stores the wrong thing, because the customer id reaches the database as text even though it is declared as an integer. Invoices with a customer must save reliably; invoices without one should still save with no customer.

In the save routine, the "kupac" parameter is declared as NpgsqlDbType.Integer. When rac.id_kupac is non-empty, its value is the string itself, boxed as object. Every other parameter here gets a value that matches its declared type: the numeric ones go through BazenObjekata.VrijednostKontroleDecimal, and the boolean comes from a checkbox. The customer is the only mismatch. The driver probably refuses to write a string into an integer parameter, so the save breaks whenever a customer is set. Saves without a customer never hit this, which is why the fault only shows up some of the time.

My fix is to parse the id with int.Parse and keep the DBNull.Value branch for an empty id. Switching the parameter to Varchar is the wrong direction, because the column holds an integer key. id_kupac probably always holds a numeric key, but a non-numeric value would now fail at int.Parse, and that still needs a look. A test should save one invoice with a customer and one without, and check the stored kupac is the integer id and NULL respectively.